The product checker for the standard BOM Excel import reports each validation failure as a Result that holds only a message. Callers cannot tell from the Result alone that a row failed, because no status code comes with it. Every failure this checker can raise should be marked explicitly as an error, so the import pipeline can treat rejected rows the same way across checkers. These failures are empty info, unknown, disabled or duplicate product, missing PID, parent product, a bad free-item value and a service product. The messages users see stay as they are. The choice between matching by code and matching by name should also use the same configuration key that the other import checkers use.

Right now this checker validates one product row of a BOM import. When it succeeds it returns null. Every failure builds a Result from a message string alone. That covers empty input ("信息不能为空!"), no matching product, duplicate names when matching by name, an empty pid, a product whose sonnum is greater than zero, a non-null free-item value, and a service product. Which of the two lookups runs, by UserCode or by full name, depends on `_configInfo.BaseInfoKey` being compared against `BaseInfoCheckerKey.UserCode`.

The need comes from how these results are consumed. Callers probably expect a status code to say whether a Result is a failure. A message-only Result leaves that code at whatever the single-argument constructor sets, so failures from this checker may not be recognised the way other failures are. I want every failure return here to pass -1 as an explicit error code along with the unchanged message. I'm choosing this over having callers infer failure from a non-null Result or a non-empty message. The null-means-success rule still holds, but an explicit code is clearer and matches the shape the other checkers are moving toward. I keep the message texts exactly as they are, including the conditional wording for ProductionCode, SideProductCode and materials, because users rely on them.

The key comparison also has to change. A sibling checker compares against `BaseInfoCheckerKey.Code`, and this one compares against `BaseInfoCheckerKey.UserCode`. Both should use the single by-code member, `BaseInfoCheckerKey.ByCode`, so that one configuration value means the same thing everywhere. The enum itself, and any other place that still uses the old names, needs a look so the build stays consistent. I also need to confirm that the Result constructor taking a message and a code exists with the meaning I assume for -1.

There are a few edge cases. The early `return null` inside the empty-info branch has to remain a success path, because only the actual error return gets the code. The free-item check returns `freeItemvalue` as the message, so the code is attached whatever that text is. The duplicate-name message only makes sense in name-matching mode, and the by-code branch should still bind `@UserCode` as a parameter. I must not add the error code to the final `return null`.

Tests should pin down several things. Each failure path should return a Result whose code is -1 and whose message matches the current text exactly. A valid leaf, non-service product should still return null and set PID on the detail. When the configuration selects matching by code, the query should filter on `P.UserCode = @UserCode`. When it doesn't, the name branch should be used, and a duplicate name should produce the "请选择按编号匹配" error carrying the error code.